The invoice forms still build their keyword lists with Weldano.WeldanoItem, but the shared list-item type is now Weldano.AmisysItem. Until every use is moved to AmisysItem, these forms stay tied to the old type, and the shared type cannot be dropped or renamed without breaking them.

This form loads keyword group 12 through Program.ObjKeywordDL.FillList. It wraps each entry's KeyValue__Z_KeyValue and Id__Z_Id in a Weldano.WeldanoItem and replaces the list with the result. The same pattern of list-building, SelectedItem casts and combo items runs through the other invoice forms in both the ABM_6 and WELLADOR projects. Switching only some of them would leave a mix of the two types. A combo filled with one type but cast to the other would fail at runtime, so every construction and cast has to move together. In one place the type is written unqualified as WeldanoItem, so that spot needs a look too.

I am not adding an alias or a bridging subclass. That would keep two names for one thing. Instead I am renaming the type at every use, with the same constructor arguments, including the four-argument form used for tax accounts. To check it, the solution should build, a search should find no WeldanoItem left, and the keyword lists and tax and invoice-type combos should still fill and resolve the selected Value.